FetchItems in the batch storage class declares a LinkContent local before the query scope, reassigns it for every row and then yields it. The variable has no purpose and obscures a simple mapping loop. The iterator should yield each mapped item directly, with behaviour unchanged.

Right now FetchItems declares a LinkContent variable set to null at the top of the method. The variable shares its type's name, which is confusing. Inside the foreach over DTOMacro.FetchAll it assigns the result of LinkViewMapper.ToDTO to that variable and then yields it on the next line. Nothing else reads the variable. Keeping the variable alive for the whole iterator only adds noise and hoisted state. I will drop it and yield the ToDTO result inline. This is the same tidy-up I'm making in the mapper, which now returns the new LinkView directly, and in the relation storage class, which now loops over FetchWhere directly.

Behaviour stays the same. The order of results, the lazy evaluation, and the way the using scope from EnterUpdate wraps the iteration are all untouched. A test should check that each fetched construct still produces exactly one mapped item, in order. It should also check that the results are still produced lazily while the scope is open.